One feed test has to untick the poll-update and declare-elected checkboxes before the datafeed starts. Because of that it repeats the shared start-and-wait-for-login steps by hand. That copy can drift from the helper. The test should reuse the shared start sequence and keep its own form setup.

Right now StartReading always makes a new form through ShowMain. It then clicks btnStartDatafeed and waits until the feed has received "[L;0;x]". The test that unticks checkBoxUpdatePolls and checkBoxDeclareElected needs its form configured before the click, so it cannot call StartReading. Instead it copies the click and the wait inline. If the startup handshake ever changes, that copy would need a separate fix.

I'll let StartReading take an optional FormMain that defaults to null. When the caller passes a form, the helper uses it. Otherwise it creates one with ShowMain, the same as it does now, so existing callers keep their behaviour. I considered adding a configure callback, but an optional form parameter is simpler and keeps the test readable. The test then calls StartReading(feed, form) after setting the checkboxes. The assertions that follow, such as waiting for Votes(32) to reach 2400, stay as they are.